In SmallGear's counter-rotation wait calculation, a local variable is named prevDegreeForSecond, but it actually holds the time gap between the last two tooth times, not an angle. It should get a name that says what it holds, so readers don't misread the wait-time formula. Behavior must stay exactly the same.

On the last tooth (when i equals toothCount - 1), the code takes _toothTimes[i] minus _toothTimes[i - 1], or 0 when there is only one tooth. It multiplies that by toothCount and subtracts the result from firstQuarterAngle / 360 * _totalRotateTime to get _counterRotWaitTime. The name prevDegreeForSecond suggests degrees per second, but the value is a difference of two tooth times. The comment's example uses it the same way: the 0.045 spacing times 4. A name like toothTimeGap matches both the arithmetic and the comment.

This is only a rename of a local inside one block, so I change the declaration, the assignment inside the i > 0 guard, and the one use in the formula. Nothing outside the block refers to it. The zero default for a single tooth stays as it is. A test, if there is one, would check that _counterRotWaitTime is unchanged, for example about 1.119 for the four-tooth case in the comment.